Several places in the configuration tool use Modbus register-address and diagnostic-counter names as plain numbers: buffer sizes, serial read lengths, text-box limits and byte positions in the scale message. The save-scale routine sizes its message buffer with MODEL_NO_ADR, writes SERVER_MSG_COUNT as the byte count, and indexes its logged bytes with counter names. Readers cannot tell what these values mean, and any later renumbering of a register would silently change message layouts and read lengths. Each value should say what it is, and every byte sent, read or logged should stay exactly the same.

In saveScaleAsToolStripMenuItem_Click the message buffer is allocated as new Byte[MODEL_NO_ADR]. After the address, function code and SCALE_PRE_POST_ADR bytes, the routine writes the register count 7 and then (byte)SERVER_MSG_COUNT as the number of bytes that follow. When it writes the human-readable file, it reads msg[07] through msg[10] as literals. For the PreOfst and PostOfst bytes it mixes literals with BUS_MSG_COUNT, COMM_ERROR_COUNT, SERVER_MSG_COUNT and COMM_OVERRUN_COUNT. A comment has to warn that those named constants must keep positions 11, 12, 14 and 18. None of these names describe a buffer length or a byte offset. They are register or counter identifiers whose numeric values happen to match what the code needs.

That coincidence is the whole problem. The file text itself prints "0x0E (Number Bytes)", and seven float registers make fourteen bytes. So the count byte really means 14, and it has nothing to do with a server message counter. The logged positions are simply offsets 11, 12, 14 and 18 in a fixed frame. I will write them as literals next to msg[13], msg[15] and the others that are already literal. The buffer becomes new Byte[56] and the count byte becomes 14 with a "num bytes" note. The warning comment about keeping the constants' positions goes away, because there is nothing left to keep in step.

I also considered adding new well-named constants for these sizes, but I am not doing that. The neighbouring index lines already use bare numbers, and the layout is documented line by line in the text the routine writes out. Literals keep this routine consistent with itself. Before I rely on any of this, I need to confirm that each constant I replace currently equals the literal I use: MODEL_NO_ADR is 56, SERVER_MSG_COUNT is 14, BUS_MSG_COUNT is 11, COMM_ERROR_COUNT is 12 and COMM_OVERRUN_COUNT is 18. If any of them differs, this stops being a pure cleanup and starts changing the protocol.

The same misuse appears elsewhere, so those places change together. ReadString is called with COMM_ERROR_COUNT, MODEL_NO_ADR, FACTORY_SCALE and HW_RANGE_ADR as read lengths, and these become 12, 56, 70 and 74. One call had a comment saying the model length was used "as temporary holder", and that comment is removed. The address list array in another routine becomes 56. The parameter text boxes get MaxLength 12, and the reply-length check becomes recstr.Length > 12, keeping the strict comparison. I will leave the separate oddity near the nonvolatile-memory lines, where an int is concatenated into the output text, for its own change.

A test should check that the scale frame is unchanged. That means the same buffer length, register count 7, count byte 0x0E, and float bytes at the same offsets. It should also check that the saved text file is identical line for line, including the bytes printed at positions 11, 12, 14 and 18. For the serial paths, it is enough to confirm that each ReadString call requests the same length as before. A compile-time or startup assertion comparing the old constants to the new literals would catch any value I misremember.